Rolling actors that leave the screen are despawned the wrong way round. One that is off-screen and rolling toward the camera vanishes before it ever appears. One rolling away from the view stays alive forever. Off-screen despawn should only remove actors that are moving away from the view.

In the rolling state, the authority despawns the actor when it is not visible, its horizontal speed is non-zero, and (Speed.X < 0) != (Position.X < CurrentCamera.CenterPos.X). The relational operators bind tighter than the equality operators, so the expression parses as the comment says. With !=, an actor left of the camera centre and moving left survives, while one right of centre moving left is despawned. That is backwards: the first is leaving the view and the second is heading into it. Switching the comparison to == makes the test "moving in the same direction as the side it is on". So left-and-moving-left, or right-and-moving-right, despawns.

I'm keeping the rest of the guard as it is, and the comment gets updated to match. Zero horizontal speed still never despawns. There is one edge case. An actor not visible at exactly the centre X, probably off-screen vertically, counts as the right side, so a positive speed despawns it. A test should place an invisible actor on each side with each speed sign. It should check that only the outward-moving cases despawn, and that the inward-moving and zero-speed ones persist.